The track mesh generator is cluttered with casts that do nothing. Every null check on a serialized reference first casts both sides to UnityEngine.Object. Int operands are cast to float where the other operand is already a float. Results of Object.Instantiate are cast back to the type that was passed in. This noise makes the mesh generation code hard to read and review, and the same pattern runs through other gameplay classes. I want these redundant casts cleaned out so the code reads naturally. Track, lift, brake, crossbeam and tunnel generation must behave exactly as before.

MeshGenerator currently guards almost every optional prefab or helper with a comparison like (UnityEngine.Object)tunnelMeshGenerator != (UnityEngine.Object)null. The same form is used for frictionWheelsGO, trackSegment.track, supportInstantiator, rotationIndicatorGO, targetVelocityIndicatorGO and crossBeamGO. Spacing calculations divide trackSegment.getLength() by an int count that has been cast to float. Instantiate calls are wrapped in (GameObject), (Mesh) or (TrackSegmentRotationIndicator). None of this changes what the code computes. It just buries the logic.

The null checks need the most care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and that behaviour has to survive. Because the overload is resolved from the static type, dropping the cast keeps the Unity operator as long as each field's declared type derives from UnityEngine.Object. For GameObject, Mesh and the indicator component that is clearly so. For tunnelMeshGenerator, supportInstantiator and trackSegment.track I still need to confirm the declared types. If any of them were an interface or a plain C# class, the bare comparison would quietly become a reference check. In that case I would leave that one check alone rather than change its meaning.

The float casts are safe to drop only where the other operand is already a float, so C# promotes the int anyway. getLength() feeds the brake, deco tracker, lift wheel and crossbeam spacing divisions. I want to confirm it returns float, because if it returned an int, removing the cast would turn these into integer divisions and change the spacing. The same check applies to getTunnelOffsetY, getTunnelSampleOffsetY and getRailWidth where getInverted() or dir is multiplied in. As long as those return float, the product is float either way. The existing hazard of a zero count, for example a segment shorter than one unit giving brakeCount of zero, is not something this cleanup fixes or worsens. The division still produces the same float result it does now.

For Instantiate, the generic overload returns the same type as its argument, so the casts are redundant. That holds only if rotationIndicatorGO is declared as TrackSegmentRotationIndicator and sharedMesh as Mesh, which the surrounding code strongly suggests. If the field type were a base class, the compiler would reject the assignment, so compilation itself verifies this point.

I am choosing plain removal over alternatives the code might invite, such as ReferenceEquals or the implicit bool conversion (if (crossBeamGO)). ReferenceEquals would drop Unity's destroyed-object semantics. The bool form changes the reading style for no gain. A bare == null stays closest to the current meaning. The same cleanup is being applied across other classes with identical patterns, such as LandPatch, the ferris wheel rides, CustomColors and FlatRideBuilder, so this file follows that convention.

No behaviour should change, so the checks are about equivalence. The project must compile without new warnings. A generated track with a lift hill using friction wheels, a brake segment, a rotation indicator, a velocity indicator, crossbeams and a tunnel should produce the same child objects and spacing as before. One case to cover on purpose: with a prefab reference that has been destroyed, the null guards still skip instantiation, which shows the Unity equality operator is still in use.